Whether the hint buttons on the bottom bars are visible is decided in two places: once at game startup and again when the hint option is toggled in the options dialog. Both use the same loop. Keep that rule in one place so the two paths cannot drift apart.

In GameControl's startup code, after UIControl.uiControl.Init(), a loop goes over UIControl.uiControl.uiBottom and sets each uiHintBtn active when setting.hint == 1. UIOption's hint toggle flips setting.hint, calls Apply(), and then repeats the same loop. If someone later changes the visibility rule, for example to cover another bottom bar or add a condition, they must edit both copies or the startup state and the toggled state will disagree. I'll move the loop into a public method on GameControl next to ChangeBackdrop. UIOption already reaches GameControl through GameControl.gameControl, so it can call that method as well.

The method reads Singleton<GameSetting>.Instance.hint when it runs instead of taking the value as a parameter. UIOption changes setting.hint before it calls the method, so that order has to stay the same. I should probably check that UIOption's `setting` is that same singleton instance. At startup the call still comes after UIControl.uiControl.Init(), so uiBottom is ready by then. A test should confirm that the hint buttons on every bottom bar match hint == 1, both after startup and after each toggle.